Calls to Unity's physics API in this interactable, and in other gameplay scripts, probably no longer resolve to Unity's classes now that the project has its own `Physics` name. They need to point at the engine again, so the build compiles and trinket detection and jump speed work as before.

Inside `Playful.SuperLucky.Gameplay.Interactables`, this block uses plain `Physics` in two places. One is `Physics.OverlapBoxNonAlloc`, which finds trinkets above the block. The other is `-Physics.gravity.y`, which feeds `Ballistics.CalculateVerticalSpeed` for the jump launch speed. Both rely on `using UnityEngine`. C# searches the enclosing namespaces before it applies a file-level using directive. So a `Physics` name somewhere under `Playful.SuperLucky` probably wins that lookup. The same problem seems to hit `Debug` and `Camera` in other scripts.

I will write `UnityEngine.Physics` explicitly at each call site. The alternatives are weaker. A file-level alias loses to enclosing namespace members in the same way. An alias inside each namespace block is easy to forget. Renaming the project's own name would ripple further. Qualifying the calls changes only how names are found, so the overlap box, layer mask, trigger mode and gravity sign all stay the same. The matching bounce, marble, tail-swipe and dive-sense scripts need the same fix, and I should still search the project for any remaining unqualified uses. The test is that the project compiles and that trinket pickup and jump height behave as they did before.